The item popup's animation does loop, but its last picture stays on screen about twice as long as the intended half-second hold before it starts again. The loop should pause for roughly half a second so the popup animates at the designed pace.

Right now ItemAnimationLoops only checks that item_reverse_1 shows up again some time after item_reverse_4. It samples spriteName every 0.05 s for 40 steps, which covers 2 s. A loop that lingers on the last picture for about a second still passes, so the overlong hold is never caught. The timing comes from the popup's animation script, which still needs a look. My guess is that the half-second hold is applied twice at the end of the cycle, perhaps once on reaching the last frame and again before the restart. I'll fix that there so the hold happens once, rather than shortening the delay value to make up for a double wait.

The test should fix the gap, not just the fact that the animation loops. The number of samples between the first sight of item_reverse_4 and the next item_reverse_1 should fall between 10 and 14, that is 0.5 to 0.7 s. That leaves room for the hold itself plus sampling jitter, and it rejects a hold twice as long. The existing assertion stays so that the failure message still lists every sprite seen.